Several routines in Module1 use opaque local and parameter names such as num, num2, num3, ptr, ptr2, b, s, i, f and value2. Because of these names, the tree walks, binary search, string length loops and small conversion helpers are hard to read and review. The left and right links of the ordered index are especially easy to confuse. I want these locals and parameters renamed to say what they hold. Parameters should also match the _First/_Last convention that neighbouring routines already use. Behaviour, signatures' types and all pointer arithmetic must stay exactly as they are.

The ordered-index routines descend a tree by reading a 32-bit link at offset 60 or 64 from the node. Each routine then subtracts 56 to get back to the node. The equal_range-style routine, ordered_index_find, and the two bound searches all keep that link in num or num2, with num3 and num4 also used in the equal_range-style routine. Nothing in those names says which is which. From the branches, offset 60 is taken when the key is not less (or when y is updated), so it is the left child, and offset 64 is the right child. The hint routine near the middle has the same problem with ptr, ptr2 and ptr4. Those are really the parent being tracked, the node being visited, and the parent's link area at offset 56 that gets written into inf.

The cause is purely naming; the logic itself is fine. So the job is a rename with zero semantic drift. I keep every offset, every comparison direction, and every break condition untouched. In the equal_range branch there are two link reads and two resulting child pointers. I call them rightLink/rightChild and leftLink/leftChild, because a bare left/right would clash with the left/right link locals declared elsewhere in the same method. In the simpler loops, left and right suffice. In ordered_index_find the saved copy of y is the "not found" result, so end fits. The comment already there explains the y != ptr check, and it should read as y != end afterwards.

For the copy_map_entry helpers (sort, lower_bound, _Distance1, _Copy_backward_unchecked), the first parameter is called f while the second is _Last. copy_backward already uses _First, so I rename f to _First for consistency rather than inventing a new style. lower_bound gets count, half, middle and value in place of num, num3, ptr and num2. The summary's worked example mentions f by name, so that text has to change to _First as well or it will mislead. I re-read the example against the loop: count = -1 - half + count when the middle is less, and count = half otherwise. It still matches.

The two identical strlen-then-assign routines, try_lexical_convert and lexical_try_convert, become text/end/length. The append helper uses _Ptr and _Count, so its cursor becomes _End to match that style. In lcast_to_unsigned, num becomes magnitude. In HRESULT_FROM_WIN32, num becomes hr. I'm only renaming, not touching the odd (int)x <= 0 test or the negation of int.MinValue. Both keep their current behaviour.

The edge cases to watch are name collisions and shadowing. C# forbids a local with the same name as another in an enclosing scope. So within one method I must not reuse left/right at two nesting levels, which is the reason for the Link/Child suffixes. Parameter renames only affect callers that pass named arguments. I expect none, but a quick search for "f:" style named arguments is worth doing. The unsafe pointer types must stay identical so the compiled arithmetic does not change.

Since nothing observable changes, a test should pin down existing behaviour rather than new behaviour. It should check lower_bound on the five-element case from the comment, returning index 3. It should check the empty-string and non-empty paths of the strlen helpers, and find and equal_range on a small tree with duplicates. It should check lcast_to_unsigned on negative input, and HRESULT_FROM_WIN32 for zero and a positive code. All of these should give the same results before and after the rename.